In the dialog's button layout code, the loop variable for each button definition is named with a single letter, `s`, in both the width-measuring loop and the button-creation loop. This is hard to read next to the descriptive German names used elsewhere, such as `knopf`, `knopfBreite` and `schaltflaechen`. Give these variables a descriptive name so the code reads consistently. The dialog's behaviour and layout must stay exactly the same.

The constructor does two passes over `schaltflaechen`. The first is a foreach that adds up the button widths into `knopfBreite`: each button is at least 90 wide, or the measured text width plus 24, plus an 8 gap. The second is a reverse for-loop that creates one `SimpleButton` per entry, sets its name, text, `DialogResult`, width and height, and places it from the right edge. Both loops call the current element `s`, which says nothing about what it holds. Everything around it uses full German words, so `s` stands out and makes the width formula harder to scan.

I'll rename it to `schaltflaeche`, the singular of the collection it iterates, in both loops. Each loop declares its own variable, so the shared name causes no clash. I'm not pulling the duplicated width expression into a helper or merging the loops. That would be a structural change, and this is meant to be a pure rename. Nothing outside these two loops refers to `s`, so nothing else needs to change. No new test is needed. The widths, button names, texts and positions must simply come out identical, and existing behaviour, or a quick look at the dialog, confirms that.